In the two map-overview download methods, the memory stream that receives the downloaded image is named `my`. The name says nothing about what the variable holds, and it reads like a stray word wherever it is passed or checked. Readers need a name that makes the download-to-image flow clear at a glance. The behaviour of both methods must stay exactly as it is.

Each of the two methods does the same thing against a different host. It creates a MemoryStream, has SimpleHTTP's downloadFile write the file named by m_filename into it, and sets m_image to null if the stream is empty. Otherwise it builds m_image with Image.FromStream. It closes the stream only when no image was made, because the image keeps reading from its stream while it lives. All of that is right. The only problem is that the stream is called `my`, so lines like `if (my.Length == 0)` and `my.Close()` are harder to read than they should be. I'm renaming it to `stream` in both methods. The variable is local and is used only in the download call, the length check, the FromStream call and the conditional close, so the rename has no reach beyond those lines.

I'm deliberately not restructuring anything. Wrapping the stream in a using block would look tidier, but it would dispose the stream under a live Image and break the lifetime the comment describes. Folding the two near-identical methods into one helper is a separate change. Other files in the codebase are getting the same kind of cleanup for similar uninformative locals. No test should see any difference: an empty download still leaves m_image null, and a non-empty one still yields an image whose stream stays open.